The restore and job-type enums have been reworked across the service (restore job types are now Restore and LogShipping; job types include Unknown). The statistics XML report still uses the old member names. It needs to follow the new names so log-shipping restore jobs keep their schedule options in the report.

When building the job node, the report writes the RestoreJobType attribute. It then adds a ScheduleRestoreOptions element carrying KeepFilesLocal from RestoreJobScheduleOptions, but only when the type equals RestoreJobType.Schedule. Later, a switch on the cast JobType has an empty case for JobType.None. Elsewhere the same rework maps RestoreJobType.Restore to RestoreType.Restore and everything else to LogShipping, and uses JobType.Backup, Restore and Maintenance. So the old Schedule and None members probably no longer exist. The scheduled, keep-files-local style of restore is the log-shipping one, so I compare against RestoreJobType.LogShipping, and the no-op case becomes JobType.Unknown.

I could write the check as "not Restore", but a direct equality keeps the element tied to one explicit type if more values appear later. The comment above the check, about every type other than Schedule getting log shipping options, does not match the condition and needs a look. A test should confirm three things: a LogShipping job emits ScheduleRestoreOptions with the right KeepFilesLocal, a Restore job does not, and an Unknown job type adds nothing.